When I edit an account from its detail page and save, I return to a detail page that still shows the old title and password until I leave and reopen it. After saving, the detail page should show the saved values right away, so users don't think the edit failed.

Today AccountDetailPage loads its view model only when the itemId query value arrives. Saving in AccountEditViewModel navigates back to the same page instance, and nothing there reloads. The detail view model therefore keeps the values it had before the edit. My plan is to override OnAppearing and call vm.LoadAsync(vm.ItemId) on every appearance after the first. A _appeared flag skips the first one, because on that one the itemId setter has probably already started a load and a second load is not needed. I prefer this to having the editor push values back into the detail view model, which would couple the two. The load is fire-and-forget, so a test has to wait for it.

The account test extends the existing flow. After copying and opening the website, it runs EditCommand and waits until the editor has loaded the password "pw". It then changes the title to "Savings" and the password to "new-pw" and saves. It asserts that the current page's binding context is the same vm instance. It then waits with AppHarness.Until until vm shows the new title and password. The existing delete check runs last.